The dragon tests only hatch the water dragon's egg through the water dragon keep's own dialog. The other path players use never gets exercised: the great dragon's keep dialog, where the arrow moves to the water dragon's unhatched egg page and the egg is hatched there. Nothing checks that, once the egg hatches in that dialog, the keep's cards stop being masked and show the water dragon with its tabs. Nothing checks that the arrow can then go back to the great dragon. The test should cover this flow so a regression in the keep's refresh after hatching is caught.

Right now the helper `HatchWaterDragon` always taps "WaterDragonKeep" and opens a `DragonEggKeep` from "dragon_keep_dialog", then presses `summon` and waits for the dragon to reach level 2. After the hatch checks, the egg test taps "DragonKeep", opens `DragonKeepDialogX`, presses the cover table's NextButton, and checks three things: the last cover's border is enabled, the tab panel is active, and the egg page is hidden. So the great keep is only ever visited after the dragon already exists. Its egg page, `dragonEggKeep` inside `DragonKeepDialogX`, is never the place the hatch happens. Nothing checks the transition from the masked, egg-showing state to the unmasked, tabbed state while the dialog stays open.

I want one test to hatch from inside the great keep. The earlier test around line 160 already calls `HatchWaterDragon()` right before opening the great keep, so it is the natural spot. I'll reorder it: open the keep, press NextButton, and wait until `picked()` reads "GreatDragon,WaterDragon*" and `dragonEggKeep` is active. Then hatch on that egg page. Afterwards I wait for three things: `dragonSelectionMask.localPosition.z > 0`, the tab panel active, and the egg page inactive. Then I press PrevButton and wait for "GreatDragon*,WaterDragon", so the arrow still works after the refresh. The existing tab-navigation checks then run on the great dragon, as before.

Rather than copy the hatch steps, I'll let `HatchWaterDragon` take an optional `DragonEggKeep`. When it is null, the helper taps the water keep and opens its dialog as it does now. When one is passed, it uses that page. Everything after stays shared: the `owned` assertion, the summon press, the level-2 wait, and the guidance steps. The default keeps the egg test's existing call working unchanged.

There is one thing I'm unsure about. The helper later asserts that "dragon_keep_dialog" is not open and checks server state and egg quantity. Those should hold on either path, but I need to confirm that no guidance step assumes the standalone dialog. I also need to confirm the great keep stays open after its embedded page hatches, since the next checks read `keep.tabPanel`.

The great-keep block in the egg test, which picks the already hatched dragon, becomes redundant, because the new path covers picking the water dragon with tabs shown, and more strictly. I'll drop it, along with its close and wait for no open dialogs. Then the egg test goes straight on to the wall's march dragon choice. I should check that nothing later in that test relied on the keep having been opened and closed.